The panel render still unwraps the catalog's resolved settings through an extra result layer and imports the Api namespace for it. Now that resolution hands back the settings directly, the brief should take them as given. This keeps the file building and the brief's settings unchanged.

When a brief exists and there is a catalog, the panel render copies `request.Settings` into a dictionary. It passes that to `catalog.Resolve` with an empty second argument, then reads `.Values` off the result to fill the brief's `Settings`. The `using Prilalor.Core.Api` line is probably there only for the type `Resolve` used to return. `Resolve`'s signature is changing so that it returns the settings themselves. The `.Values` hop then no longer compiles, and the import goes unused. The comment above still holds: the brief carries what the catalog resolves the request to.

The fix is to assign the result of `Resolve` straight to `Settings` and drop the import. I won't add an adapter or keep a wrapper for this one caller. When either `brief` or `catalog` is null, `brief` comes back as it was. Other callers of `Resolve` that read `.Values` still need a look. A test should pin down that the resolved brief's settings match what the catalog resolves for the request. It should also check that a null catalog leaves the brief as it was.